When the web service first fails to open because the URL reservation is missing, the code grants permission and tries again. That retry fails every time, so the service never comes up on that first run. The startup routine can also report success when it never opened anything, and starting it more than once may wire the API handlers twice. It should recover cleanly, report failure honestly, and wire each handler only once.

In the permission-retry branch, after `GrantPermission(userId.Name, baseAddress)`, the code calls `_serviceHost.Open()` again on the same host whose first `Open` just failed. A WCF `ServiceHost` that fails to open ends up faulted and cannot be reopened, so this retry throws and the catch handles it. The fix is to `Abort` the failed host and build a fresh `ServiceHost` on `_webservice` and `baseAddress`. I copy over the behaviors already set on the failed host, since they are configured earlier in the method and I don't want to duplicate that setup. Then I add the `ICommands` endpoint with `baseBinding`, hook `ServiceHostFaulted`, and open it. Pulling the host construction into a helper would be cleaner, but copying the behaviors keeps this change small.

Separately, the final fall-through `return true` is reached without the host being opened, so it should return false. It still needs a check that no caller relies on the old result. `AddServiceHandlers` subscribes events with `+=`, so calling it again doubles every handler. I'll track this with a `_handlersAdded` flag while still refreshing `_webservice.Api` on every call. Tests should pin down three things: a retry after an access-denied error opens a working host, the fall-through path returns false, and repeated initialization invokes each handler once.